The run tests carry job numbers from an old work plan. Every method is named like J21_, J22_ and so on up to J29_, and the file's header says "J21-J29 from the start". Those numbers mean nothing to anyone reading the suite now. They also make the files look out of order, with J28 and J29 interleaved.

Please drop the job prefixes from the test names and from the header so that each test is named only by what it checks. Also, the comment about Tutorial 7's two runs sits above the wrong test. Move it to the test it describes.

RunTests is an xUnit class deriving from RampTest. Every [Fact] and [Theory] in it has a name that begins with a job code: J21_ATouchSkipsTheCinematic…, J22_LettingGoOnTimeIsPerfect…, J26_TheChallengeKeepsItsBestRunsScore, and so on. The header comment opens with "J21-J29 from the start". The codes come from a numbered list of jobs. The rest of each name already says in plain words what the test proves, so the prefix adds nothing. It also misleads by suggesting an order the file does not follow: J28_AchievementsAreChecked… comes before J29_ARetriedRuns…, which is followed by J28_TheRunsFiguresAreKept… and then J29_TheHud….

The fix is to strip the prefix and keep the descriptive remainder unchanged, so each test keeps its meaning. In the header, "J21-J29 from the start" becomes "The run from the start". That keeps the sentence reading naturally and says what the file covers. The sibling test files name their own jobs the same way: CameraTests uses J31, SoundTests J30 and ControlsTests J32. They need the same treatment so the suite is consistent. RunRulesTests has no prefixes on its methods, but its header mentions "the run's jobs" and "the branches the run's mends opened". Those phrases point back to the same work plan and should be reworded as well.

I considered other ways to keep the grouping: nested classes, or xUnit traits per job. Both keep the old numbering alive in a new form, and nobody filters by job number. The file is already grouped by topic in the order the run unfolds: cinematic, speed bar, tricks, grabs, bails, end of run, tutorial, achievements, HUD. Plain names are enough. I also won't reorder methods. Moving them would bury the rename in noise, and with no numbers left the order no longer looks wrong.

While reading the file I noticed a misplaced comment. The two-line note "Tutorial 7 over its two runs: a switch Ollie and a Fakie…" currently sits above TheChallengeKeepsItsBestRunsScore. It is stacked on top of that test's own note, "a lower score later does not take the challenge's high score away". It actually describes the next test, which plays woodward_west_skate_07 with SaveRider(7, 250) and taps SwitchButton. That test is TheNextRunFollowsWhileTheChallengeHasRunsLeft, so the note moves down to it. RunRulesTests has a similar slip: "(a step may name the quarter's trick, "_Qtr" and all)" sits above the BMX-spin test. It belongs over ChallengeStepsMatchTheTrickThePhaseTheStanceAndTheRotation.

Renaming test methods can only break something that refers to them by name. That could be a test filter in a build script, a CI list, or a doc that cites a J-number. I need to search the project for "J2" and "J3" test references outside these files before finishing. Nothing in C# calls a [Fact] method directly, so the compiler won't catch stale references elsewhere. The InlineData rows on TheSpeedBarJudgesTheReleaseAndOffTimeBailsAtTheKicker and EveryChallengeLoadsWithItsNameAndSteps stay attached to their methods, so the theory cases are unaffected.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests before and after, with identical bodies and data rows, and that all of them still pass. A text search for a job prefix at the start of a test name, in this file and its siblings, should then come back empty.